The 3D dungeon add-on cannot find the host's menu icons. It looks for them directly under each menu window, but the icons now sit under a canvas inside the window. So the dungeon's own icon is neither placed among the menu icons nor kept clear of them for taps. The lookup needs to follow the current hierarchy.

Two places build the same lookup: each entry of TDDManagerCommon.RPGMakerMenuWindows plus RPGMakerMenuIcons, passed to GameObject.Find. One is where the add-on places its input window. The other walks the icons the window already has, because those draw on top and take taps first. The icons now sit under a canvas object between the window and the icon container. The old path probably misses it, so Find returns null in both loops and the add-on silently finds nothing.

I plan to add a canvas path segment to TDDManagerCommon and insert it between the window name and the icons segment at both call sites. I prefer this to searching the children recursively, because it keeps the plain Find and stays consistent with the existing constants. I still need to confirm the new constant's exact value against the menu prefab, including its slashes. A test should open the menu and check that both lookups return a non-null object.